When a pipe is split by placing a new manhole on it, the new part that runs to the original end manhole loses the measurement status of that end. Its level is carried over, but the status comes out as the status of the level set at the split point, not the original one. So a measured end can quietly become something else. Splitting should leave the outer end's level and status unchanged, so survey data at existing manholes is not lost. This should be covered by a test.

In the split code, the far-end level of the original pipe is read into fromLevelOfOriginalPipe before SetPipeLevel writes the split level onto that end. The comment there says why: reading it afterwards would return the split level. The status does not get the same care. fromStatusOfOriginalPipe starts as Missing and is only filled inside the isFromToDirection branches, from TO_STATUS or FROM_STATUS. Those branches run after SetPipeLevel, which probably also writes a status for the end it changes. That means the second pipe takes its outer-end status from the split point, not from the original end.

The fix is to read the status at the same point as the level, before SetPipeLevel, choosing TO_STATUS when isFromToDirection is true and FROM_STATUS otherwise. The reads inside the two branches then go away. That is better than patching the value later or reordering SetPipeLevel, because the "read the original end first" rule already exists for the level, and status should follow it. I also update the comment so it names both level and status. Defaulting to Missing is no longer needed once the value is read up front.

The existing split test makes a pipe from M1 to M2 with no levels, so it cannot catch this. I give the pipe a TO_LEVEL of 9.0 and a TO_STATUS of Measured. Then I check that the part whose TO_MANHOLE_ID is M2 still has level 9.0, compared to six decimal places, and status Measured. Checking the status is the part that fails today. Checking the level guards against a regression in the part that already works.